Deleting a fiscal note does not reliably clean up everything hanging off it. When an outgoing invoice is deleted, its events and referenced notes must go with it, along with its items, the origin crops of those items, and its volumes. When a supplier invoice is deleted, the rows recording which outgoing notes it references must also go. Leftover rows point at a note that no longer exists and can confuse later queries. The repository tests need to pin this down so a deletion leaves nothing behind and the behaviour cannot quietly regress.

The existing outgoing-invoice test builds a note with two items (one with an account, one without), a duplicate and a volume. It saves the note, reads it back into `lida`, then re-saves it without `semConta`. It checks that only `item` remains and that no `ContaAReceber` with origin "NF Saída" points at the note. It never sets `Eventos` or `NotasReferenciadas`, and it never calls `Exclui`, so nothing verifies what a deletion leaves behind. Those two child collections are probably the ones the repository does not yet clear on delete. Items and volumes may already be handled, but nothing shows it either.

I want the same test to carry the note through to deletion rather than start a new one, because the seeded state is already rich. I'll give the note one event ("Autorização") and one referenced note with an access key. First I'll confirm through `lida` that both come back, one each, so a later "nothing left" assertion cannot pass just because nothing was written. Then I'll call `repositorio.Exclui(nota.Id)`, submit, and check each child table by `IdNota`: events, referenced notes, items and volumes.

Origin crops need separate care. `LavouraDeOrigemDeNotaFiscalDeSaidaEntity` hangs off the item through `IdItemDeNota`, not off the note, so the assertion has to use `item.Id`. That item survives the earlier re-save, so its id is still meaningful at this point. It also means the delete in the repository probably has to remove crops through the items before removing the items themselves. I'll check the order there.

For the supplier side I'll add a small dedicated test. It seeds the parent rows with `w.Pais` (Empresa 1, ClienteFornecedor 1) and builds a purchase note with one referenced outgoing note (id 7). It saves the note through `NotaFiscalDeCompraRepository`, then confirms a `NotaReferenciadaPorNotaDeFornecedorEntity` row exists for it. Next it deletes through `NotaFiscalDeFornecedorRepository.ExcluiNota` and asserts the row is gone. Saving and deleting go through two different repositories. That is the realistic path, since deletion lives in the supplier-note repository, so the test has to prove that this repository knows about a child collection the purchase repository writes.

One thing needs a look. The test as I picture it does not call `SubmitChanges` after `ExcluiNota`, and a LINQ to SQL query would not see pending deletes. So either `ExcluiNota` runs its deletes immediately, or the test needs a submit before the assertion. I'll confirm which when I touch that method. The alternative, cascading at the schema level, would hide the rule from the code that writes these collections, and I'd rather keep deletion explicit next to where the children are saved. Whether any foreign key on the referenced id 7 bites also needs checking against the schema.

The tests should pin down several things. Its items, volumes, events and referenced notes are gone after `Exclui`, including the second-level origin crops. Events and referenced notes really do round-trip before deletion. A supplier note's referenced-note rows disappear when it is deleted. The related test changes elsewhere in the project follow the same pattern for MDF-e, CT-e and delivery confirmations, so these assertions keep the suite consistent.